The hub's objective flow cannot run objective groups from their authored entries yet. An objective group entry only reports the kind of each objective and whether it makes a player action tracker. It does not give the objective's name, how many it asks for, its tracker's ID or its upkeep cost. It also has no place for hub settings: what the group waits for, automatic completion, skip button text, cutscene, area and title text, camera, and extra player actions. Queued groups should start one at a time, with their titles and objective text shown and completed groups cleaned up.

Today `GetObjectivePair` walks the four objective lists in the order collection, mass, tracker, control action. It works from their counts only and subtracts each list's count from the index until the index falls inside one. The pair it returns carries the `ObjectiveGroupType` and an `IsCreatePAT` flag, which is true exactly when the type is the tracker kind. Nothing about the matched objective itself gets through, so the hub flow has no text to show, no count, no cost and no tracker ID to hand on.

The cause is that the lookup throws away the objective once it has the kind. I want the pair to keep the `ObjectiveEntry` and to fill in a description, count, cost and tracker ID from it. That means iterating the entries rather than the counts. I will type each list as `IEnumerable<ObjectiveEntry>` and decrement the index per entry until it reaches zero. A null list falls back to an empty array, as the old `?? 0` did. An index past the end still yields `default`, and a negative one now does too instead of the collection kind.

I am putting the per-kind mapping in a static `ObjectivePair.From(ObjectiveEntry)` instead of inlining it in `GetObjectivePair`. The runtime `ObjectiveGroup` also needs to build itself from two bare `ObjectiveEntry` values, so one switch on the concrete entry type serves both callers:
- Collection and mass objectives take `TargetName` and `RequiredAmount` cast to int.
- Tracker and control-action objectives take `m_ObjectiveName` and a count of 1.
- Only the tracker kind sets `IsCreatePAT`. Its ID comes from `PATID.Value`, guarded by a null check on `m_ObjectivePAT` so that an unassigned tracker gives 0 instead of throwing.
- Anything else, repair-machine objectives for instance, returns `default`.

`ObjectiveGroupType` is becoming a shared-component struct wrapping a `Kind` enum. Its default value has `mKind` of `None`, so an unmatched objective still reads as no kind.

Cost needs `m_CostToMaintain` on the base `ObjectiveEntry`, which is being added there. The hub settings belong on the group entry itself as serialized fields under a "Hub" header, each with a read-only property. They are `m_WaitType`, `m_AutomaticCompletion`, `m_SkipButtonText`, `m_CutsceneData`, `m_AreaNameText`, `m_TitleText`, `m_CameraDefinition` and `m_AdditionalActions`. The update system can then copy them onto the group's entity. I am also adding `ObjectiveID`, which exposes `ID.Value` as the int that `UpdateObjectiveStatus.mID` carries. `Type` gives the group's kind as the `Kind` of its first objective pair, so callers that switch on a plain enum keep working now that the type is a struct.

Other code needs a look. Anything that compared or switched on the old enum values has to move to the static instances or to `mKind`. Callers that relied on `IsCreatePAT` being derived from the type should still behave the same, since only the tracker branch sets it. The `RequiredAmount` cast truncates, which is probably fine for authored whole numbers but worth confirming.

A test should queue two group entries on the update system, the first with a titled tracker objective. It should check that nothing is active at once, and that after a couple of frames the first group is active. The entity's title should come from `m_TitleText`, its `mDescription0` from the tracker's `m_ObjectiveName`, and `mObjective0IsCreatePAT` should be true, with one begin event raised. After that, the first group should be marked for clean-up with no active group and the system dirty, and then the second group should become active and raise a second begin event.